The code-sense side (ClangProjectManager) cannot consume SourceFileCollection directly. Today it is just a case-insensitive dictionary of path to whitelist flag. The code-sense side needs to read a project's source files through its own file-set abstraction: enumerate all files with their flags, check membership, add, and remove. That lets a new configuration's files be compared against its set and their flags taken from here.

Right now SourceFileCollection is only a Dictionary<string, bool> keyed by path with InvariantCultureIgnoreCase comparison. The value is true for a whitelisted file and false for one to exclude. The code-sense manager works in terms of a SourceFileSet interface over DocumentPath values, so it can't take this collection as it is. I'll make the class implement that interface. The dictionary stays the backing store, so existing callers that index it by string keep working, and the case-insensitive comparer still governs lookups by path.FullPath. Enumeration wraps each key in a DocumentPath and pairs it with its flag in a SourceFileEntry.

Per its name, enumeration may run from any thread. So I take a lock on the instance around each method and return a materialized array rather than a lazy sequence. Otherwise a concurrent add or remove could break a live iteration. Locking on this only helps if other writers use the same lock. Code that mutates the dictionary directly through the inherited indexer still needs a look. AddFile overwrites an existing flag rather than throwing. Tests should pin down case-insensitive ContainsFile, the returned isValid flag, overwrite on add, RemoveFile's boolean result, and that the enumerated snapshot is unaffected by later changes.